When several leads are saved together, the potential-lead counts on the linked marketing activities and WeChat marketing records can come out wrong. Each lead's pre-save recount leaves only that one lead out, so other leads in the same batch that are moving off the same campaign are still counted. The counts should stay correct for batch saves, just as they do for single saves.

In the save path, each lead in the loop that has a marketing activity or WeChat marketing link queues a type-0 writeback. The helper builds a MERGE that recounts the campaign's leads with `P.FID<>@FID` and inlines the single `iClueID`. The end-of-transaction pass then recounts with type 1, which has no exclusion. When two leads of one batch share a campaign, each type-0 statement excludes only its own lead and still counts the other. So a campaign that both leads leave can end up one too high, depending on how the later pass covers it. The delete path and the opportunity plugin have the same flaw.

I'll change the helpers (`GetWriteBackMarketActivityCommonSql`, `GetWriteBackWXMarketingCommonSql`, `GetSqlObject`) to take a comma-separated id string and exclude with `NOT IN (@FID)`. Here I pass `sIDS`, which probably holds the whole batch's ids. Type-1 callers now pass "0", which is harmless because type 1 adds no clause. The ids are spliced into the SQL text by Replace, so the String-typed parameter is only nominal. `sIDS` must be non-empty and contain only integer ids, or `NOT IN ()` breaks. That needs a look where it is built. The delete plugin and the opportunity plugin must switch to the string signature too. A test should save two leads linked to the same campaign, move both away, and check that the campaign count drops by two. It should also check that saving with the links unchanged leaves the count unchanged.